The method that builds the prescription accordion grid is hard to read because its local names mislead. The loop variable over device definitions is called dssGroup, each setting group is called dss, and the translated label text is called dds. Worse, the query that collects settings whose Visible is false is named visibleSettings, which says the opposite of what it holds. A sibling control has the same problem with a variable called tempGroup. Rename these locals so that each name says what it holds. Rendering behaviour must stay exactly as it is.

This method walks deviceDefinitions. For each DeviceUIPrescriptionDefinition it loops over the DeviceDisplaySettingGroup values in DisplaySettingsGroups. For each group it takes the settings where Visible is false. If that query is null, or its count differs from the total count of DisplaySettings, it adds a title row using the translated group Id, or the raw Id when no translation exists. It then adds one row per setting that is both Enabled and Visible. Each of those rows gets a translated label and a value label named from the group Id and the setting Id.

The logic holds up, but the names work against a reader. The filter selects settings that are not visible, yet the variable is called visibleSettings. Anyone reading the count comparison would think the group shows only when not every setting is visible, which is backwards. The real rule is that the group is hidden only when every setting is hidden. The names dss, dssGroup and dds are unclear abbreviations that look almost alike. They are easy to swap by mistake, and one of them, dss, is used both for lookup keys and in the generated control name.

I am keeping this to pure renaming. The code suggests a simplification, such as replacing the null check and the two Count() calls with an Any over visible settings. I am not doing that here, because it would mix a behaviour-sensitive edit into a cleanup and make review harder. I use deviceDefinition for the outer item, settingGroup for each group, hiddenSettings for the filtered query, and displayLabelText for the translated text. Every condition and bound stays identical: the loop still runs to DisplaySettings.Count + 1, the inner guard is still i < Count, and nameText still joins the group Id and the setting Id with an underscore.

The sibling control that builds a similar grid uses tempGroup for the same not-visible query. I rename it to hiddenSettings too, so both controls read the same way, and leave its nested null and count checks as they are. Other files in the project may have similar names, and I should search for them. I should also check that no name I introduce clashes with an existing local or field in the same scope. Because these are locals, nothing outside the methods can depend on them. The one externally visible result, the nameText string given to CreateValueDisplayLabel, is built from the same values as before.

No new test is strictly needed, but a regression test should pin the behaviour down. A group whose settings are all hidden produces no title row. A group with at least one visible setting gets a title row plus one row per enabled, visible setting. Value labels keep names of the form group Id, underscore, setting Id. Translated labels fall back to the raw Id when the translation lookup fails.